When a point is inserted into a 2D GML line, or a 2D line is continued, by clicking on a vertex of a nearby 3D object, the new point picks up that vertex's height. The flat object then ends up with one point that has a height. A 2D object should stay 2D, with no heights added by snapping.

In MapView's click handling, both Narzedzie.WstawPunktWObiekt and Narzedzie.KontynuacjaGml give the new point a height when it has none. That height comes from h, which is probably the height of the snapped GML vertex, or else from WysokoscW(w). The rule is meant for 3D objects, where every point needs a height. It is applied without checking whether the edited object is 3D at all. So snapping to W3 (height 98) while editing the flat w-2 puts 98 into w-2. The geometry-change path already rejects missing heights only when all old parts carry H. I'll pull that test out into a shared helper, Trojwymiarowy(ObiektGml), which needs non-empty parts with every point having H, and reuse it in both places.

For insertion, I check AktywnyObiekt, but only when _wybranaFig is null. With a figure selected, the target is not a GML object, so the old behaviour stays. For continuation, I check _kontGml. If the object is not 3D, I force H = null even when w already carries a height, because snapping can supply one. 3D objects keep the existing fill. A test should insert into w-2 and continue it on W3's vertex, then assert 4 points, all with null Z.